The string rendering of this array-valued DTM parameter type is not useful today. For the GUI, device, database and factory-default values it prints the array type name instead of the contents, and it throws if any of them is null. Separately, setting device or GUI values keeps whatever array the caller passed in, so its length may not match the declared number of elements, and later changes by the caller show up in the parameter. The string form should show the actual values and tolerate nulls, and stored arrays should be independent and sized to the element count.

The string-building method appends `_GuiVal.ToString()`, `_DeviceVal.ToString()`, `_DBVal.ToString()`, `_FactoryDefault.ToString()` and `_HasUnit.ToString()`. On a string array that only yields the type name, so two parameters with different contents produce the same string. A null field throws instead. I'll join each array's elements with commas, append an empty string when the array is null, and give `_HasUnit` the same null guard. `_NumberOfElements` and `_LogicalSet` are appended as they are now. Whatever consumes this string probably relies on it telling values apart, so showing the contents matters.

In the device-value setter and the GUI-value setter, the incoming array reference is stored directly. The caller's array then becomes shared state, and its length is whatever the caller happened to pass. I'll allocate a fresh array of `_NumberOfElements` and copy in the smaller of the input length and that count. A short input leaves the trailing slots null, and a long input is truncated. The device setter still passes the original `strArray` on to `SetGuiValFromDeviceValOrDBVal`, so the GUI value gets sized the same way if that routine goes through the GUI setter; I need to check that it does. The DB-value path may need the same treatment, which I should also check. Tests should cover short, exact and over-long inputs, show that changing the caller's array afterwards has no effect on the stored value, and confirm that the string output contains the joined values and handles nulls without throwing.